The pumpkin collectible script is hard to read and carries leftover code. In the trigger handler it pulls the trailing digits off the object's name into a local that nothing ever uses. That local is called `name`, which shadows the component's own name property. The string field that holds the object's name has an opaque name. With the dead computation gone, a LINQ import is left that nothing needs. This should be cleaned up so the script says what it does. Collecting a pumpkin, saving it and lighting its icon must behave exactly as they do now.

Right now `PumpkinGame` does the same work in two places. In Awake, a saved flag keyed by the object's name marks a pumpkin found in an earlier session. When the player enters the trigger, the pumpkin is found now. In both cases it bumps the `HelloweenCollector` count, shows the canvas text, and stores the object's name in the field `StrNo`. It then takes the last character of that name to find the matching icon GameObject and whiten its RawImage. The trigger path also builds `reverseNumbers` by reversing the name's characters, taking the digits and reversing them back. Nothing reads that value, so it is dead code. The local `name` in that step hides `Object.name`, and the reverse/TakeWhile call is the only reason `System.Linq` is imported.

My plan is to delete the dead computation along with the Linq import and rename `StrNo` to `pumpkinName`. I don't want to change the icon lookup to use `reverseNumbers`. The icons are GameObjects named by one character, and the comment says each pumpkin name must end in a different character. Switching to multi-digit suffixes would change which objects get looked up, and this is a readability pass, not a behavior change. The field could probably become a local, but renaming it keeps this step small. I'll leave the duplicated collector code between Awake and the trigger alone for now.

Nothing else should change. The PlayerPrefs key is still the object's name, the last-character lookup is the same, and the enabled/tag guard stays. A test should check that after entering the trigger once, PlayerPrefs holds 1 under the object's name and the count goes up by one. The icon named by the last character should turn white, and a second trigger should do nothing. On reload, Awake should reproduce the same UI state for a saved pumpkin.